Once Alice climbs past the height of the last wind set on the rope, the wind should stay as it is. At present it keeps changing up there. Separately, the ponytail's side flip should follow its own comment and apply only to winds between -2 and 2. Stronger winds should not trigger that side flip.

In Update, ChangeWindSet runs whenever Alice's y is greater than actWindSet.lastPosition. Nothing stops this after the final set. Once she is above the last set's height, the condition stays true every frame, so the wind keeps being swapped or re-rolled when it should settle. I want to add a guard so the call only happens while actWindSet is not the set at windSets[actWindId]. I still need to check inside ChangeWindSet how actWindId advances, to be sure this comparison really singles out the last set. A test should use two sets, set windSets[1].lastPosition to 30, and balance Alice above 32. After that, clouds.wantedWind should not change over further frames, and no errors should be logged.

In UpdateAliceColeta, the comment says winds between -2 and 2 only flip the ponytail's side, and zero keeps the current state. The checks test only the sign, though. Any negative wind sets coletaFSM to 1 and any positive wind sets it to 2, whatever the size. I'm adding the bounds wind >= -2 and wind <= 2, so a stronger wind never takes these flip branches. Zero still matches neither branch.